When news items are bulk-deleted (or moved to the recycle bin), sites running in static mode or with search caching enabled keep stale generated pages or cache entries for those items. Deletion should account for these outputs so visitors no longer reach removed news.

Right now NewsDelAll takes the posted pre_id list, or falls back to Template.Arr(1). It strips spaces and anything that is not a digit or comma, then runs the DELETE (or the recycle action) directly against {pre}news with IN(...). Nothing looks at the rows before they vanish. In static mode, or when Template.IsCacheSearch is non-zero, whatever was generated from those rows is therefore left behind. Cleaning up needs each item's id, type, enname and datetime, and those are only available before the delete runs.

So before the sel branch I query those four columns for the same sanitized id list, but only when Template.newsRunMode is "static" or IsCacheSearch <> 0, so dynamic sites pay nothing extra. conn.db with "array" probably returns a two-dimensional array with rows on the second dimension. That means srArr has to become String(,) and I loop to UBound(srArr, 2). The per-row cleanup body still needs to be worked out against whatever path-building helpers exist. An empty result set needs a look: UBound on an empty or Nothing array may throw. A test should delete several ids in static mode and confirm their outputs are gone, and should also confirm dynamic mode behaves as before.